The project-item code in Rennorel.Projects has small bits of redundant noise that make it harder to read than it needs to be. Designer creation wraps its constructor arguments in an explicit object array. The allowed-item scans copy each loop variable into a throwaway local before using it. I'd like these places tidied so the code reads directly. Behaviour must not change: the same designer is created and cached, and the same ProjectItem types are found for a given project.

Right now the designer getter builds the designer with Activator.CreateInstance(DesignerClassType, new object[] { skipVisualInteractions, this }). Because that parameter is a params object array, I can pass skipVisualInteractions and this directly and the compiler builds the same array. Order stays (bool, item), which is what the comment requires, and the null check still caches the first instance. In both branches of the allowed-item scan, over childAssembly and over mainType.Assembly, each type t is copied into t1 and only t1 is used afterwards. Nothing captures it in a closure. The Where lambda's own parameter t is scoped to that lambda and does not clash with the loop variable. So t1 adds nothing, and I can use t throughout.

I'm keeping the scan logic itself exactly as it is. Only the first ProjectAllowedAttribute is read. The match is still on the project's exact type or its direct BaseType. I'm not reworking this into a shared helper, because that would change more than a cleanup should, and the two branches are best compared as they stand. Related cleanups in nearby files follow the same idea of dropping pass-through locals and using clearer parameter names. Any test should pin down that the same set of types is returned for a project whose attribute names its type and for one that names its base type. It should also check that the designer instance is constructed once and then reused.